In the FilterCheckbox control, the two image constants are named as if they were checkbox images. They actually point to radio-button SVGs, and the "checked" name holds the unchecked file while the "unchecked" name holds the checked file. This makes the code misleading to read. I want names that say what each file really is. The constructor also creates a tap recognizer it never uses, and that should be cleaned up.

Today `CheckboxCheckedImage` holds the path to `ic_radio_unchecked.svg` and `CheckboxUnCheckedImage` holds `ic_radio_button_checked.svg`. Anyone reading `Checked ? CheckboxCheckedImage : CheckboxUnCheckedImage` in the constructor, or the matching ternary in the property-changed callback, will assume the images line up with the state. The names hide what is actually loaded. I will rename the constants after the file each one holds: `RadioUncheckedImage` and `RadioCheckedImage`. Both call sites will keep the same branch order, so the same file is still picked for each value of `Checked`. This is a pure rename and does not change behavior.

I am deliberately not swapping the branches as part of this. With the honest names, the pairing of state to image becomes plain to see, and it needs a separate look with its own decision. In the constructor, the local `tap` `TapGestureRecognizer` is created but never attached or read, so I will drop it. Both constants are private, so nothing outside this class should break. If a rendering test exists, it should confirm that the `Source` for each `Checked` value is unchanged by this rename.